The lazy-loaded foreign-key navigation properties on the model classes, such as TodoTodoFK and ChatUserSentBy, pass the DTO `_X` loaders a bare WHERE fragment. The loaders now expect a full SELECT statement, so these lookups break or return the wrong rows. Every navigation property should again resolve its related entity through the loaders.

Right now the getters for TodoTodoFK and ChatUserSentBy call DTO.Todo_X and DTO.ChatUser_X with a string like "WHERE    EntryID = " plus the key. That made sense when the loader built the SELECT part itself. Sibling models in this codebase are all moving to pass "SELECT * FROM tbX WHERE ..." and not a fragment. So the `_X` helpers probably run the text as a full query now, and a bare WHERE clause is no longer a valid statement. I keep the getter logic the same. A key below 1 still returns null. The cached field is still filled once. I only prepend the SELECT with the right table, tbTodo and tbChatUser, and drop the extra spaces after WHERE. I use the literal table name and not SysDataSP, to match the pattern the other models use.

The [0] index still throws if no row matches. That behaviour was already there, and I leave it. The other generated models need the same fix, including any code that passes a filter fragment. A test should load an attachment with a valid TodoFK and SentBy and check that both navigation properties return entities whose EntryID matches the key.